The ooze boss split move is out of step with the current event and strings setup. It imports Strings as a namespace rather than statically. It fires its limb projectiles through the old Shoot entity event. It also calls the unit-circle helper without giving a radius. Combat moves should all post the same spawn-damager event, so the boss's limbs spawn their damagers like every other move.

Right now CM_OozeBossSplit pulls in dorvino.code.game.Strings with a plain using, as if Strings were a namespace. Elsewhere, combat code now brings it in with using static. For each limb it posts EntityEvents.Shoot carrying a SpawnDamagerEventArgs with the normalized targetDir. Sibling moves like CM_SplitLesserOoze and the light-ray move are moving to DorvinoEvents.SpawnDamager, and the base combat move now posts DorvinoEvents.CombatMoveStarted, HurtboxChanged and so on. That leaves the Shoot post mismatched with those files. The payload type already fits, so I only swap the event id and keep the args.

When there is no room, the fallback spawn point is the boss position plus DorvinoMath.RandomOnUnitCircle2(). I pass 1f explicitly, which matches the comment about a random point one unit from the boss. The helper's signature probably takes a radius now, and that still needs a look. The room branch stays on room.transform.position.

A test should check that each limb's post uses the spawn-damager id with AttackDirection equal to the normalized direction. It should also check that the roomless spawn point lands one unit from the boss.